Copying a cell from the product and client grids, or using its value as a search filter, sometimes picks up text from the wrong column, or fails and does nothing. This depends on column order and selection. Copy and filter should always use the cell the user actually clicked, so copied values and search filters are correct.

Right now the handlers take CurrentCell.Column.DisplayIndex and use it to index SelectedCells. They then call Column.GetCellContent on the row item and read the TextBlock's Text. That only works if SelectedCells holds every cell of the row in display order, which is the assumption a comment in another handler spells out. If the selection is partial, the list is ordered differently, or columns have been reordered, the index points at another column's cell or runs out of range. The result is text from the wrong column, or an exception that the surrounding catch blocks swallow.

CurrentCell.Column is already the clicked column, so I use it directly and stop going through SelectedCells. The DisplayIndex checks that skip column 0 can stay as they are, and so can the null and TextBlock handling. The same pattern repeats across many windows, so every occurrence needs the same change, and I should search for any I have missed. A test should reorder the columns, click a non-first cell, and check that the copied text comes from that column.